Picking an item that carries VAT (for example 5%) on a damage window line should show that item's own selling price and tax rate, not a recalculated or altered price. Nothing currently guards this, so a regression could quietly change damage valuations.

A damage window line is an InvetoryModel.InvetoryItem. Choosing an item from the list sets its TempSelectedItem, and I expect that setter to fill ItemSellingPrice and Tax from the chosen ItemsMain. I still need to confirm that in the model, and check whether VAT is ever added to or removed from the price on the way. The existing tests in StockWindowsTests cover storing damage rows, but none checks what a taxed item does to the line's price. That is the part most likely to break if someone starts treating SellingPrice as tax-exclusive or tax-inclusive.

I am not changing production code. I am pinning the current behaviour with a test. It builds the line directly and picks a 5% item with SellingPrice 30 and BuyingPrice 20, using a different buying price so a mix-up between the two fields would show. Because no damage row is saved, no number is taken and no database or window is needed. It asserts ItemSellingPrice and Tax together as a (30, 5) tuple, so a failure shows both values at once.